When exporting to BusinessWorks, a failed write of a row to the results file is silently lost: the error text is returned but never shown. Afterwards the export tries to open a file that may not exist. Failures should appear on the row's Message cell, and nothing missing should be launched.

AppendToResultsFile returns the error text instead of throwing, so in the export loop a failed write never reaches the catch blocks. strResult gets the message and is then ignored, and the user sees nothing. I'll put strResult into row.Cells["Message"].Value right after the call. The value is either empty or the error, so it also serves a success. The sales order generation path in the other file has the same pattern with result and currentRow, so it needs the same treatment. After the loop, Process.Start launches the file unconditionally. The file only exists if at least one row was appended, so a run where every write fails, or where nothing is included, probably ends with an exception from Process.Start. I'll guard the launch with File.Exists rather than tracking a success flag. The file on disk is the real condition, and this keeps the code simple.

A test should point the temp directory at a missing folder, click each export control, and expect the completion message. That proves no launch attempt throws. It should also assert that the included row's Message cell contains DirectoryNotFoundException.